Several tests build their detector fixtures by parsing the shared JSON files and patching in extra data at runtime, such as a user calibration record in the SST1 dock test. This makes each test describe a slightly different detector, hides what the detector actually holds, and means every new test has to repeat the patching. The shared fixtures should carry that data themselves, so tests load a fixture as it is. Also, in the dock test a detector should be put in the dock and taken out through the dock model, the way a user handles it, rather than attached to the adapter by hand.

Today the dock test parses sst1.json with comment skipping and sets keyBytes "04" to 2. It adds a "04/0001" command holding a calibration record and writes the result into StartedApp.AppData. Only then does it load the detector from that copy. Other tests patch pdmpro.json the same way, and two tests hand-build an SST4 log session with summary bytes, readings and alarm records. I move that data into the fixture files, which probably means sst1.json gains the 04 key byte and record. Then this test can call Detector.Load directly on the file under AppContext.BaseDirectory, and the System.Text.Json usings go away. Loading from the build output rather than a private copy is only fine if Detector.Load and the simulated exchange never write back to the file. That still needs a look, because a write there would leak state between tests.

The second part is how the detector meets the dock. At present the test calls detector.Enter(Adapter) before shutting the lid and detector.Leave(Adapter) in the finally block, so the detector sits in the NFC field independently of the dock. I plan to give the dock model calls that take the detector and the adapter, and later lift it out, so the dock knows what is inside it. That probably lets the dock decide when the detector becomes readable, for example only once the lid is shut. Lifting in finally must also work if the test failed before anything was put in the dock, so the call should tolerate an empty dock.

The test must still prove the same thing: with the lid shut, the GasTest view comes up within 30 seconds and the current device's serial is "50700042". Since the calibration record now comes from the fixture, this test still covers "calibration records and all". The session tests elsewhere need their expected readings, dates and counts moved to whatever the fixtures now contain.